The periodic agent log should also record the shooter, not only the player. At every tick where the player (agent 1000) gets a row, the shooter (agent 100) should get one too, so the shooter's movement can be followed next to the people's. Log state left behind by an earlier test in the same process must also not leak into the next test's output.

The logging test now builds a scene with a Logger, the lobby node, a Player and a Manager. It runs for 0.9 and then 1.1 seconds. It then asserts that the number of data rows after the header is between 18 and 21, and that the very last row is the player's: it starts with "1000, 1.9" and holds "(1; 0; 2) , 3,". Once the shooter is logged as well, both of those assumptions fail. The total row count roughly doubles, and the last row may be the shooter's depending on write order within a tick. So I count the rows by prefix instead. The "1000, " rows must still fall within 18 to 21, and the "100, " rows must match them one for one. I also check the last "1000, " row rather than the last row overall.

The scene needs a real shooter wired to the Manager. I give it a NavMeshAgent, since the Shooter component probably expects one, and place it at (0, 0, 50), well away from the player so it doesn't disturb the player's node or position. I assign its transform to Manager.shooter. I also null Buffer.jobs before building the scene. It is probably static, so pending writes from an earlier test could otherwise land in this file and skew the counts. The other tests that move shooters or civilians still need a look to be sure they don't rely on the old log shape.